Across the settings view models, every call into the shared main-window, options-menu and updates view models goes through an explicit cast such as ((MainWindowViewModel)MainWindowViewModel) before a method like ChangeBusyLightVisibility or GetLanguageCode can be called. The casts are noisy and clutter already long busy-light and advanced-busy-light branches. They also push any type mismatch to runtime instead of compile time. These shared view models should be usable directly as their real types at each call site, with no change in behaviour.

In the busy-light handling, the branch that finds a Busy_Light_Modi entry set to Busy_Light_Enable_Modi casts MainWindowViewModel to its concrete type twice: once to turn on busy-light visibility and once to push the configuration list into the tray icon. The else branch casts again to hide it. The advanced busy-light branch does the same around its long LED_Color_ABL check. The cast is needed because the shared property is probably declared with a looser type than the view model it holds. The same pattern shows up in sibling view models for OptionsMenuViewModel (GetLanguageCode, IsOptionsMenuEnabled) and UpdateViewModel (DisableOtherControlDuringUpdate, IsCloudUpdateAllButtonEnabled).

The fix I want is to expose these shared references with their concrete types where they are declared, then drop the casts at every call site. The other choice would be to keep the casts and hide them behind local variables or helper accessors in each file. That only moves the noise around, and a wrong assignment would still fail only at runtime. I am leaving MainWindow alone. It is still cast to MainWindow for SetTabAccessibilty and SwitchToOtherTab, and retyping it is a separate concern from these view models. I still need to check that nothing assigns an unrelated object to the retyped properties, since that would now fail to compile.

Behaviour must stay identical: the same methods are called with the same arguments, in the same order, under the same conditions. The "NA" and empty-value guards on LED_Color_ABL are untouched. A test should pin down that a Modi-enabled configuration list still turns busy-light visibility on and updates the tray icon. Another case should check that a list without it turns visibility off. A third should confirm that an advanced busy-light value of "NA" or empty keeps advanced visibility off.